The stroke text layout's public methods are named as if they walk glyph outlines. In practice they reset a cursor over the whole text and read the next element. The names SetGlyph and NextStroke mislead callers, including the hint that the glyph argument matters. Rename them so they describe what they actually do.

StrokeTextLayout exposes SetGlyph(int glyph), and its own doc comment admits the argument is unused. The method restarts the text from index 0, sets the state to Ready and loads the table offsets. NextStroke is a state machine that moves through Ready, Scanning, Emitting and Finished. It yields a Line at each glyph start and then walks the glyph deltas, so it reads elements across the whole text, not strokes of one glyph. I am renaming SetGlyph to SetCursor and NextStroke to ReadNext. The ordering note in the comment changes to say SetCursor must run before ReadNext. The related interfaces are getting similar renames to match what they do.

I am leaving the signatures alone, including the unused glyph parameter, so this stays a pure rename and adds no behaviour risk. Every caller of the two methods has to be updated, and I still need to search the project for them. Tests should check that calling SetCursor and then ReadNext gives the same element sequence the old pair gave.